In SendWxTemplateMsgAsync, the full endpoint address for sending WeChat template messages sits in a variable called baseUrl. That name suggests a base to be extended, but the value is already complete. It should get a name that matches what it holds, so readers aren't misled. This is part of a wider naming cleanup.

SendWxTemplateMsgAsync joins _serviceGatewayUrl with the fixed path "/ump/api/thirdpart/wxmp/sendtemplate" and stores the result in baseUrl. It then passes that value straight to WebClient.UploadStringTaskAsync along with the serialized inputDto. Nothing is ever appended to it, so calling it a base is wrong. Someone reading quickly might expect a query string or a second path segment to follow. I'll rename it to url, which is what it actually is and matches the naming used in the request helpers. I'm not extracting the path into a constant or changing how the string is built, because the aim is clarity only.

The rename is local to the method, so the only other place to update is the UploadStringTaskAsync call. Headers, the empty-response check and the exception thrown all stay as they are. Behaviour doesn't change, so no new test is needed. Any existing test of this method should still see a request to the same gateway path with the same JSON body.